The game tests cover the game pages, but nothing checks how a player moves between screens. Nobody verifies that the app starts on the main menu, that each of its three buttons opens the right game, or that the back key from a game returns to the menu. The two win pages are also untested: their button and the back key should both lead to the menu. Navigation mistakes are easy to make and slip past the existing tests. The tests should exercise the app the way it really starts and is navigated.

The test class currently builds its own `App` and drives `app.RootFrame` directly. `Open` navigates the root frame to an address, `Find` looks up named controls in its content, and the game-over test reads the page type from it. That is fine for testing a page in isolation, but constructing `App` directly says nothing about which page the real program shows first. I want to check the startup page and the back-key behaviour, so the fixture should come from the same entry point the phone uses. I'll hold a `PhoneApplicationFrame` returned by `Phone.Program.Start()` and route `Open`, `Find` and the result assertion through that frame instead of `app.RootFrame`.

The new `MainPage` has `button1`, `button2` and `button3` handlers that navigate to `/PVPPP.xaml`, `/CPU1.xaml` and `/CPU2.xaml`. The first test asserts that the current source is `/MainPage.xaml` right after start. Then, for each button, it taps it, checks that the frame content's type name matches the game, calls `frame.BackKey()`, asserts it returns true, and expects a `MainPage` again. Looping over the three buttons in one test also checks that returning to the menu leaves it usable for the next tap.

The second test is a theory over `/Player1win.xaml` and `/Player2win.xaml`, each run twice: once tapping `button1` and once pressing back. Both paths must end on `MainPage`. The back-key case is the subtle one. Reached through `Open`, the win page has only `MainPage` behind it in the journal, so back should land there. That holds as long as the result pages don't clear or alter the back stack, which I still need to check in their code-behind. Whether `BackKey` reports the key as handled is also worth pinning down, hence asserting it is true rather than ignoring it.